The combined card object that wraps the first- and second-generation card parts no longer lines up with those parts: their public members for the file name, download and first-activity dates, certificate chain check and file signature check are being reorganised. The wrapper must follow so the project builds again and still gives callers the same file name, time range, certificate chain result and per-file signature results as before.

The wrapper forwards almost everything to G1 or G2. GenerateFileName prefers G2 and otherwise asks G1. The end-time method starts at DateTime.MinValue and takes G1.GetTimeEnd when G1 exists. The start-time method starts at DateTime.MaxValue and takes G1.GetTimeStart. CheckCertificatesChain returns G2's result, or ValbevoSignatureInfo.NotTested when G2 is null. The per-file signature check picks G1 or G2 by file.Generation, and throws dtCardII.ver001 if G1 is missing for a G1 file. The G1 members it relies on (GenerateFileName, GetTimeEnd, GetTimeStart, CheckSignature) and G2's CheckCertificatesChain now go by new names in the generation classes, so these calls must move over.

I am changing only the member names. The null guards, the MinValue/MaxValue defaults and the G2 calls to GenerateFileName, GetTimeEnd and GetTimeStart stay as they are. The G1 file name now comes from dtGetTemplogPrefix. That name is unclear, so I still need to check that it returns the same full file name and not just a prefix. I also need to confirm that GetCardDownloadDate and GetFirstCardActivityDay give the same values the old end and start methods did, so the combined time range is unchanged. Tests should cover a G1-only card for file name and time range, a mixed card for both, and the signature path for each generation, including NotTested when G2 is absent.